When the settings page selection is triggered from a background thread, the answer about whether the device panel stays pinned is lost. The caller always ends up with false, no matter what the page decides on the UI thread. The caller should get the same value it gets when the call is made on the UI thread, so the device panel shows correctly either way.

Today the method checks whether it runs on m_UIThreadDispatcher's thread. If not, it sets boDisplayAlwaysDevicePanel to false and marshals CheckAndSetValidSelectedSource through m_UIThreadDispatcher.Invoke, passing the out parameter as one of the params arguments. Invoke goes through delegate dynamic invocation, which boxes the arguments into an array. Whatever the target writes to the out parameter lands in that array slot, not in the caller's local. So the local keeps the false it was given before the call, and the UI-thread answer is thrown away. The else branch presumably calls directly and works.

The fix is to build the argument array myself, with false as the placeholder in the last slot, pass that array to Invoke, and read the out value back from index 10 afterwards. Index 10 is right because the out value comes after the ten visibility flags. I keep the marshalling through the dispatcher instead of reaching for a return value, because the delegate type's signature, with its out parameter, stays as it is. The unused Utils import can go as well. A test should drive the method from a non-UI thread with a callee that sets the out value to true, and check that the caller sees true.